Read Aloud in the reading view is a black box. Once a page starts being spoken, the view cannot tell whether the voice is speaking, paused or done. It cannot show how far along it is or about how long the page will take, and it cannot pause, resume or stop the voice. It also cannot ask up front whether any voice is available, on the device or online, so it cannot hide or disable the control when nothing can speak. The speaker should report its state, position and expected length, accept stop, pause and resume, and say whether speech is possible at all.

Today `ReadAloudSpeaker` offers `SpeakAsync` and `CanSpeakOnline`, nothing more. `CanSpeakOnline` reads `_cloudTts.IsSignedIn`. `SpeakAsync` takes the online path only for the automatic voice, meaning no `resolvedVoiceId`, and only when online speech is possible. Otherwise it falls back to `_tts.SpeakAsync`. When not injected, the cloud services default to a bare `new CloudTtsService()` and `new CloudAudioPlayer()`. The updated `IReadAloudSpeaker` contract now asks for `HasSpeech`, `Status`, `PositionSeconds`, `TotalSeconds`, `Stop`, `Pause` and `Resume`, so the class has to grow to meet it.

Neither voice reports a duration or a playback position, so I track them myself. A `Stopwatch` runs while speaking, stops on pause, starts again on resume without resetting, and resets on stop, and `PositionSeconds` is simply its elapsed time. For `TotalSeconds` I estimate from the text using `KaraokeTimingEstimator`, fed the grapheme cluster bounds of the text and the rate. I pick "zh" when any character is at or above U+3000 and "en" otherwise, which is rough. I could try to measure the synthesized audio length on the online path, but that would split the behaviour between the two voices. One estimate that works for both is enough for a progress indication. `Status` is a plain field. `Pause` only moves it to Paused from Speaking, and `Resume` only returns to Speaking from Paused, so calls made in the wrong state do not leave the status inconsistent. `SpeakAsync` sets Speaking and restarts the clock at the start. A try/finally then stops the clock and returns to Idle however the utterance ends, including through cancellation or an exception.

`HasSpeech` is true when `_tts.IsSupported` or `CanSpeakOnline`, which lets the view decide whether to offer Read Aloud at all. The cloud TTS contract has changed alongside this. The check is now `IsConfigured` rather than `IsSignedIn`. `SynthesizeAsync` takes a string as its second argument instead of the rate, and I pass an empty string there. I still need to confirm what that parameter means and that empty gives the default voice. The default collaborators change too. A missing cloud TTS becomes `NullCloudTtsService`. The player is built over a `NoOpAudioService`, because `CloudAudioPlayer` now takes an audio service. A speaker constructed without injection therefore cannot speak online.

Other pieces need checking as well. The reading view model has to drive these members. `NoOpReadAloudSpeaker` already satisfies the new interface. The registration of the concrete cloud services needs a look so that real use still injects the working ones rather than relying on the defaults.

Tests should pin several things down. Status is Speaking during `SpeakAsync` and Idle afterwards, including when the token is cancelled. `Pause` from Idle leaves the status at Idle. `Pause` and then `Resume` returns to Speaking, and the position holds still while paused. `Stop` resets the position to zero and the status to Idle. `TotalSeconds` is positive for non-empty text and longer for longer text. `HasSpeech` is false when the device voice is unsupported and the cloud is not configured. A resolved voice id always uses the device voice.